The bag capacity of 20 is written out as a literal in shops, the vault, forging, quest and contract rewards, boss drops, admin tools and the bag screens. Changing the bag size means hunting down every copy, and a missed one breaks the game. One shared bag limit is wanted everywhere.

Every place that decides whether the bag has room compares hero.bag.Count against a bare 20. Commerce.Buy and Bank.Withdraw refuse with "Your bag is full" at 20 or more. Forging, Slayer rewards, the unequip check, legendary and contract rewards, the Al-Ghoul drop and the admin buttons add an item only below 20. The bag UI also draws a fixed 20-cell grid and shows "n / 20". Nothing ties these together, so a size change done halfway would let buying and withdrawing disagree, or draw fewer cells than the bag holds. I'll put one constant, Hero.BagSize, on Hero and point every check and grid count at it. A constant fits better than a per-hero field, because every call site treats the limit as global.

The comparisons stay as they are: at least BagSize to refuse, less than BagSize to allow. The "Sell from your bag" title still has a literal "/ 20" that needs a look, and comments still say 20. A test should pin down that at exactly BagSize items the buy and withdraw calls are refused, and that the grids draw BagSize cells.